Several helpers in the internal byte-array utility class have names that do not match what they do, which makes callers easy to misuse. The 32-bit writer named as big-endian puts the least significant byte first. The 32-bit reader named as big-endian appears to follow the host's byte order. The two private XOR helpers have cryptic names that hide the direction they walk the buffers. I want these names to describe the real byte order and traversal direction, so readers and callers such as the NAT codec are not misled. Every observable behaviour and output byte must stay exactly as it is.

The 32-bit writer currently called WriteUInt32BigEndian stores `value >> 0` at the first offset and `value >> 8` at the next. That is least-significant-byte-first, which is little-endian. The reader called ReadInt32BigEndian branches on `!BitConverter.IsLittleEndian`. As far as I can tell, it produces the value in host order rather than a fixed big-endian interpretation, though I want to check its full body before I settle on a name. ReadUInt32 just casts that reader's result. The XOR entry point dispatches to one of two private helpers. OP_XOR_R is used when the destination overlaps either source, and it walks all three indexes down from the last byte. OP_XOR_NO_R is used otherwise and walks up. The "R" suffix is unclear and says nothing about direction.

The names are the problem, not the behaviour. A caller that trusts "BigEndian" and needs network order would get reversed bytes. I am renaming rather than changing the byte order because existing callers depend on the current layout. NatCodec writes its words through the writer in two places, and changing the order would change its encoded output. So the reader becomes ReadInt32HostOrder, the writer becomes WriteUInt32LittleEndian, and the XOR helpers become XorBackward and XorForward. The XOR dispatch, including its argument swap when src2 is the overlapping source, stays as it is.

Every call site has to follow. That covers ReadUInt32 and the XOR dispatcher here, and the two writer calls in NatCodec. Any other callers of the old public names probably exist elsewhere and still need a search. The XOR helpers are private, so their renames stay local. Nothing in the bodies should move. The doc comments already describe forward packing and mirrored backward packing, and they fit the new names.

A test should pin the exact bytes the writer emits for a known value, with the low byte at the given offset. It should also round-trip through the reader on a little-endian host, and check one NatCodec encoding against its current output. For XOR, the test should compare results to a plain byte-by-byte XOR across three cases: non-overlapping buffers, destination overlapping src1, and destination overlapping src2. Lengths should not be multiples of four, so the 0 to 3 trailing single bytes are exercised.